The distribution insertion form's code is hard to read and has drifted from its own naming. The closing handler still carries an old form's name, the panel-switching delegate field is misspelled, a region title has a typo, and several spots add noise: needless temporaries when building or parsing formula text, and a clumsy cast repeated whenever the active sheet is read. I want the file tidied so names match the form and read correctly, with the clutter gone. Behaviour must not change: the same formula text, the same hide-on-close, the same sheet binding.

The form keeps itself alive between uses. The constructor wires a FormClosing handler, currently named NewInsertForm_FormClosing, which sets e.Cancel to true so closing only hides the form. Cleanup detaches that handler before calling Close so the real close goes through. The name points at a different form, and that is misleading in exactly the place where the lifecycle is hardest to follow. I'll rename it to InsertDistribution_FormClosing. The attach in the constructor, the detach in Cleanup and the method itself all have to change together. If the subscribe and unsubscribe ever named different methods, Cleanup would leave the cancelling handler attached and the form could never close.

The delegate field sphDelgate is misspelled and its abbreviation is cryptic. I'll call it showPanelDelegate, and update the constructor comment that mentions it, the assignment, and the BeginInvoke call in ShowPanel. The field is public, so something outside this class could reference it. Before renaming I still need to search the project for other uses. Nothing elsewhere should need editing, but the search is cheap. delegateStartup stays as it is. The region title "Form Starup and Settings" also gets its typo fixed.

The three UpdateFormula methods for Uniform, Beta and Triangular each build a string into a local called formula and then assign it to tbFormula.Text on the next line. I'll assign the String.Format result straight to tbFormula.Text. The format strings, the argument order and fcArgumentSeparator stay exactly as they are. The comments about "=UniformValue( 0, 1 )" and the min, most likely, max order still hold. In the parsing routine, the captured group goes into a variable called tail and is split using a separately declared separators array. I'll call the variable argumentText, which says what it holds, and pass the char array inline to Split. The split still uses ',' only, so the tokens and the loop after it behave the same.

Every read of the active sheet goes through (Excel.Worksheet)((Excel._Application)Application).ActiveSheet. The inner cast to _Application is probably there to resolve member ambiguity on the interop Application type. ActiveSheet is a property, not one of the names that clash with events such as Quit or Activate. So reading it directly from Application should compile to the same call. I'll confirm the declared type of the Application field before dropping the cast, because if it is something other than the interop Application interface the shorter form may not compile. This occurs in the target-changed path and in SetTargetCell, both for reTarget and for the long chained assignment to every argument editor's ControllingSheet. I'll keep the chain as is and only simplify its right-hand side, so all editors still share the sheet the target was set on.

I'm deliberately not restructuring anything here, for example by factoring the repeated editor list into a helper or the three formula builders into one. That would mix behavioural risk into what should be a pure readability pass. The ordering around reTarget.AddressChanged also stays: the handler is removed, the address set, then the handler re-added, so that programmatic changes don't re-trigger it.

Tests should pin down the unchanged behaviour. Default arguments should produce the same formula text for each distribution, including when the separator is ';'. Parsing an existing formula should yield the same argument tokens. Closing the form through the UI should hide it and keep its state. After Cleanup, Close should actually dispose it. Switching panels through ShowPanel should still marshal through BeginInvoke. SetTargetCell should bind reTarget and every argument editor to the active worksheet.